Test setup for a player with given saved vitals is duplicated all over the suite. Some tests write the four PlayerPrefs keys ("CurHealth", "CurWater", "Curfood", "CurEnergy") by hand before spawning the player. The respawn tests reach into the vitals test class to borrow its private-ish Player helper. Other tests each carry their own small helpers for hidden objects or dummy sprites. I want one shared way for any test to start the player from chosen vitals, so the tests stay short and consistent and don't depend on each other.

Right now the vitals test class holds an internal static Player(health, water, food, energy) helper. It writes the four vitals into PlayerPrefs and then returns MapScene.Player(). The respawn tests call it as J15VitalsThirstHungerDamageDeathTests.Player, which couples one test class to another. The sleep, family-routine and armed-player setups repeat the same four PlayerPrefs calls inline. The key spelling "Curfood" with its lowercase f is easy to get wrong when it is copied around, which is another reason to keep it in one place.

I'll move the helper onto the GameTest base class as SavedPlayer and keep the same parameter order of health, water, food, energy. Every subclass can then call it unqualified. ArmedPlayer is a static class, not a GameTest, so it calls GameTest.SavedPlayer. I'm choosing the base class over a MapScene method because the helper is about seeding saved state for tests, and GameTest is where that kind of setup sits. Inside the vitals test class, the three call sites switch to SavedPlayer and keep the same argument values. The local Player helper goes away. HitSound stays.

The thing to get right is argument order at the inline sites, because ArmedPlayer's PlayerPrefs calls were written in a different order. ArmedPlayer set health 100, energy 50, water 40, food 40, so the call becomes (100, 40, 40, 50). Sleep becomes (50, water, 40, 30) and the family test becomes (50, 30, 20, 85). The same sweep replaces the per-class Hidden and Sprites helpers with the MapScene ones. The existing assertions, such as water staying at 10 after a reload with an earlier-day death, should pass unchanged.